The doc comments on DocumentBackfill send readers to WholeSync.md for how slices chain, instead of saying it in place. The comments should describe the chaining themselves, so the class's documentation stands on its own and does not break if that document moves or is retired.

The remarks on DocumentBackfill say that WholeSync.md "is how it chains under a budget one smaller than a page". The summary of AdvanceAsync ends with "the chain is WholeSync.md". The remarks half-state the behaviour but hand its ownership to an outside document. The AdvanceAsync summary adds nothing but the pointer. I can't count on that document staying, or staying current, so neither comment should depend on it.

In the remarks I'll keep the sentence and make the slice itself the subject, so it reads that the apply carries the range's known ceiling and that the slice chains under a budget one smaller than a page. In AdvanceAsync I'll end the sentence at "what a resume keeps" and cut the chain clause. Behaviour doesn't change; it's comments only. Other files that point to the same document probably need the same treatment, and I'll grep for WholeSync.md across the project. Nothing needs a test.